Almost every property setter on this table class casts `value` to the type it already has before passing it to `FieldPut`. Examples are `(string) value` in a string property and `(int) value` in an int property. The casts do nothing. They clutter about sixty setters and set off redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. Please remove this noise so the setters read cleanly. Reading and writing fields must behave exactly as before, and every setter must still reach the same storage routine with the same typed value.

Almost every setter in this class has the same shape. The getter calls a typed accessor: `FieldGetC` or `FieldGetMemo` for strings, `FieldGetI` for ints, `FieldGetLI` for longs, `FieldGetSI` for shorts and `FieldGetL` for bools. The setter then calls `FieldPut` with the field name and `value` cast to the matching type. Where the declaration is visible, the cast repeats the property type exactly. `WeekpuntPrio` and `TicketPrioriteit` are declared `public int` and cast `(int) value`. `WeekpuntVoor` and `MDTEXT` are declared `public string` and cast `(string) value`. An identity cast compiles to nothing, so all it does is trigger redundant-cast diagnostics across the file.

Removing a cast is only harmless if it does not change which `FieldPut` overload the compiler picks. The casts cover long, string, int, bool and short, so `FieldPut` probably has typed overloads, or at least one parameter that takes all of them. If the argument's static type stays the same, overload resolution comes out the same. So the key question for each setter is whether the property's declared type really equals the type it is cast to.

For most setters I am inferring that match from the getter. Each getter returns its accessor's result without any conversion, so the accessor's return type should match the property type. Before I remove the casts, I will check every declaration and confirm they match. The risky cases are the long ones: `COMMID`, `PROBID`, `AGENDAID`, `OnderdeelId`, `CommChannelId` and `ContactPersoonId`. If one of those properties is really declared `int` and `(long) value` was widening it, removing the cast would send the call to the int overload instead. The same applies to `STATUSID` and its `(short)` cast. If the property were `int`, the cast would narrow it. Removing it would then change the overload and could stop overflow from wrapping. I will keep the cast on any setter where the types turn out to differ.

I am not making the setters generic or collapsing them into one helper. The aim is to remove noise, not to change the class's shape. The typed accessors and typed `FieldPut` calls keep the per-field types clear. These properties are also public API, so their signatures must stay as they are. Suppressing the warning for the whole file is another option, but it would hide any later cast that really is redundant, so I prefer to fix the code itself. Setters that do not follow this pattern, such as date or decimal fields that may do more work, stay untouched.

Nothing outside this class needs to change, because property types, names and field strings all stay the same. Callers that assign these properties will compile against the same signatures. Once the edit is done, the project should build with the redundant-cast warnings for this file gone and no new warnings appearing.

A test should show that behaviour is unchanged. For one property of each kind (string, memo string, int, long, short and bool), set a value, read it back through the getter and check that the value and type survive the round trip. Use boundary values: a long above the int range for the `FieldGetLI` properties, and a negative value for `STATUSID`. Those would catch a setter that silently switched to a narrower overload.